The spreadsheet import for stock transactions no longer compiles. It still assigns the old item type names (Entrada, Saida, Transferência, Erro), but the item type enum now uses different names. Codes 1, 2 and 3 in the import must keep mapping to add, subtract and inter-warehouse transfer.

The import code reads the first cell value, trims it, and checks whether it is in the allowed options. It maps "1" to an entry type, "2" to an exit type, "3" to a transfer, and anything else to an error type. It writes these into obj.Tipo using members of clsTransacao_Estoque_Item.eTipo. That enum now has Somar, Subtrair, Transferencia_Entre_Almoxarifados and Indefinido, so the old member names no longer resolve. I am swapping the names one for one and leaving the parsing and branching as they are. The fallback case stays reachable only if opcoes holds something beyond "1" to "3". It now lands on Indefinido, and whoever reads the imported items should treat that as the fallback.

I rename rather than add aliases to the enum. Other screens are moving to new enum names in the same sweep, and aliases would keep two vocabularies alive. Any other code that still uses the old eTipo names needs a look. A test should import rows with codes 1, 2 and 3 and check that each one gets the matching new type.